The Rhythm constructor's fourth parameter is named `bpm`, yet it sets BeatsPerMeasure. Next to the BeatsPerMinute range, that reads as "beats per minute" and invites callers to pass a tempo where a meter count belongs. The parameter name should say what it holds.

The full Rhythm constructor takes an id, name, abbreviation, an int called `bpm`, and a BeatsPerMinuteRange called `bpmRange`. It assigns `bpm` to BeatsPerMeasure and `bpmRange` to BeatsPerMinute. So one "bpm" means beats per measure and the other means beats per minute. That confusion is the whole problem. Anyone reading a call site or an IntelliSense tooltip could easily pass 120 instead of 4.

I'll rename the parameter to `beatsPerMeasure`, matching the property it feeds, and update the assignment. The other option would be to rename the property or reorder the arguments, but that breaks every caller for no gain. A parameter rename doesn't change positional calls. The only callers it can break are ones passing this argument by name as `bpm:`, which I still need to search for. Nothing about behaviour changes, so no new test is needed; existing construction tests should pass unchanged.